When an adhoc task is marked Completed, its CompletedAt is set to whatever time the projection happens to run. Rebuilding or replaying the projection therefore changes every completed task's completion time. CompletedAt should reflect when the completion actually happened and stay stable across rebuilds.

Right now the Apply handler for AdhocTaskStatusChanged in AdhocTaskProjection receives only the event payload. It sets Status from NewStatus, and when that is Completed it stamps CompletedAt with DateTime.UtcNow. That is the projection's own clock, so a rebuild with clearFirst rewrites the value, which the existing comment already admits. The payload has no time field, so the stored event's metadata is the only stable source. Marten lets Apply take IEvent<T>, which exposes Timestamp. I'll switch to that signature, read NewStatus through Data, and use Timestamp.UtcDateTime. I prefer this to adding a timestamp to the message, because that would change the contract the consumer appends unchanged.

The consumer's comment about "its own clock" has to be updated too. Behaviour for non-Completed statuses doesn't change. The test should complete a task, rebuild the projection with clearFirst, and assert that completed_at comes back exactly the same.